When the system's contingency is switched on in MGV Cloud mode, the central main screen opens without telling the operator. Nothing on the startup screen shows that the installation is running in contingency. Whenever that configuration is active at startup, the operator should see the contingency alert in the requirements alert area, so they know the system is in a degraded mode.

The check already exists as `VerificaContingenciaMGVCloudAtiva`. It loads the current configuration through `ConfiguracaoSistemaNegocio` and reads `ContigenciaAtivada`. It converts `ContigenciaModo` to int and casts it to `EnumContingenciaModo`, and if contingency is active with `MGVCloud` it waits one second and then calls `ExibeAlertaRequisitosDiversos`. Nothing in this startup sequence calls it, so the alert never shows. I'll call it during initialization, right after `GeraIconesBalanca()` and before `timerVerificaLicenca` is enabled, so the tree and icons are built first. I'll also move the method into the partial file that groups the other alert and notification handlers, and add `System.Threading.Tasks` there. A startup call fits better than hooking it to a timer, because the setting is only read once.

Because the method is `async void`, startup does not wait on the delay. The alert text goes into the shared requirements panel a second later and replaces whatever other checks wrote there in that second. A mode value that matches no enum member just fails the comparison. While I'm here I'll drop unused usings and add two type aliases, which should probably be checked against the other changed files. A test should show the alert only when contingency is enabled and the mode is `MGVCloud`, and no alert otherwise.